Many source files in the vBHXH WinForms project carry using directives for namespaces they never reference, such as nhibernateHlp.Nhibernater, nhibernateDa.Controller, vBHXH.FrmCert and vBHXH.Forms. These add clutter, hide real dependencies and make future refactoring harder. The unused imports should go, and behaviour must not change.

This file, in the vBHXH.FrmUserControl namespace, imports nhibernateHlp.Nhibernater, nhibernateDa.Controller, vBHXH.FrmCert and vBHXH.Forms. As far as I can tell, nothing in the file uses a type from them. The same pattern shows up across the project, in user controls, the Utils classes and the QD_636 forms. I am doing a directive-only cleanup. I keep the imports the code probably still relies on, such as nhibernateHlp, Newtonsoft.Json, System.ServiceModel, the Infragistics namespaces and AppLimit.CloudComputing.SharpBox. I also leave all other code alone, so behaviour cannot shift.

The risk is an extension method or a type name that only resolves through one of the dropped namespaces. Partial classes with designer files matter here too, because each file has its own usings, so every edited file has to compile on its own. An alias like Helper = sdenum.Helper elsewhere needs a check that no code uses the alias. The test is that the solution builds with no new errors and the forms still open and behave as before.